When a designation is deep-copied, for example when a notebook holding a designation list is exported as a package and imported into a new case, the copy does not carry its own limit. The designated page/line range and time may not arrive, or may stay tied to the source's limit. A copied designation should keep its own lines and time, independent of the original.

Designation's range and duration both come from its Limit: TimeRange and Duration fall back to empty and zero when Limit is null. The inherited CopyTo probably copies only the designation's own fields, so a deep copy either has no Limit or shares the source's instance. Sharing means an edit to one moves the other. The limit is an associated record, so the designation's copy logic has to handle it.

I'll override CopyTo, call the base first, and then, only when deepCopy is set, clone the source's Limit through Limit.Clone. I pass doNotCopyPrimaryKey through and ask for a deep clone, so the new limit gets its own identity when keys are dropped. I guard on destination.Limit being null so I never overwrite a limit the base already set, and a source without a limit leaves the copy without one. A shallow copy keeps the existing path. MediaRegistrar's clone call now passes true and false explicitly, so it takes that shallow path. For tests, a package import should bring the designation in with its 7:3–7:5 PageLineRange. Another should check that changing a deep copy's limit leaves the source unchanged.